Several Personal Tax forms use a qualifying-certificate object and eight self-employed-income objects, but this form never declares them, so the project probably fails to build. The form needs these objects available so it compiles and its self-employment handling works again.

This form's class probably uses objQualifingCert and objSelfEmployedIncome1 through objSelfEmployedIncome8 in its methods, but the class declares no fields with those names. Sibling forms have the same gap, some with only the income objects and others with one or two of the other business-layer objects. I will add private fields at the end of the class, typed as PT_BusinessLayer.clsPTaxqualifyingCert and PT_BusinessLayer.clsPTaxSelfEmployedIncome. Most other files with these types use the short type names, but I write the full names here because this file probably has no using directive for PT_BusinessLayer. That keeps the edit small and avoids name clashes.

A shared base class could hold the fields instead, but the forms need different sets of objects, so a separate declaration in each form is simpler. The names must match the existing uses exactly, including the misspelling in objQualifingCert, or the compiler will still reject the code. The new fields start as null, so every place that reads one must assign it first. That needs a check in the form's load and save paths. A test should confirm that the solution builds and that this form can load and save all eight self-employed income entries plus the qualifying certificate.